CheckDocuments can run overlapping passes when a file watcher event and a timer event fire at nearly the same moment. Its "already processing" guard is a plain bool check, so two threads can both get past it. Only one pass should ever run at a time, so documents are not handled twice concurrently.

Right now CheckDocuments reads _processing and, if it is false, sets it to true and goes into the try block that calls Created(GetFilesFromWatcherDirectory()). The check and the set are two separate steps on a plain bool. Both the watcher callbacks and the timer can call this method, so two threads can both see false before either writes true. Both then process the same files at once. Marking the field volatile would not help, because the problem is that check and set are not atomic, not that a value is stale. Interlocked.CompareExchange on an int would work, but _processing is a bool used elsewhere.

I'll add a private lock object, _processingLock. Under that lock I test and set _processing and note in a local whether this call got the right to run. The actual work stays outside the lock, so a second caller returns at once instead of waiting. This keeps the existing "skip if busy" behaviour. The reset of _processing, probably in the finally block, is a plain write, and that is fine because only the winning thread does it. The comment needs updating to match. A test should fire CheckDocuments from several threads at the same time and assert that Created runs only once per pass.